The managed-property DOM class has three faults. Calling its public methods with no handler on its OK or error events throws a NullReferenceException, so another caller cannot use it, for example to delete properties, without subscribing first. The exported MayBeDeleted attribute holds the opposite of what its name says, because it carries the "delete disallowed" flag. Exporting twice on the same instance repeats every property in the document. Export should give each property once and a correct MayBeDeleted value. All operations should work whether or not anyone listens to the events.

Right now the class keeps two private delegates, ImportExportCopyOkEvent and ImportExportCopyErrorEvent, behind its public events. Every place that reports a result calls them directly. That covers the OK/error branch after the property loop, the success and catch paths of DeleteAllManagedProperty, and both branches of ExportManagedProperties. With no subscriber the delegate field is null, so the call throws. In DeleteAllManagedProperty this is worse: the throw inside the try is caught, and then the catch throws again while raising the error event. The caller gets a NullReferenceException even though the deletions already went through. The XML comments on the fields even describe this as the behaviour.

The fix I want is the null-conditional invoke at each raise site. I thought about adding a no-op handler to the event fields or a private raise helper. The direct ?.Invoke keeps each site readable and needs no new member, and there are only six calls. I also drop the comments that describe the throw and replace them with one that says the delegates are raised only when a handler is subscribed. The payloads stay the same. Success from deletion still carries a fresh empty XmlDocument. The error args still carry mDocErrors and mDocManagedProperty.

The second fault is in the method that builds a MetadataProperty element. It writes pProperty.DeleteDisallowed under the name MayBeDeleted, so a deletable property reads as False. The attribute name is what people consume, so I negate the value rather than rename the attribute. The comment still notes that import does not read this attribute back, so this changes only what exported files say. Nothing on the import side needs to follow.

The third fault is that ExportManagedPropertiesToXml selects the ManagedProperties root of mDocManagedProperty and appends to it. Nothing clears it first, so a second ExportManagedProperties call on the same instance lists every property twice. Clearing the root with RemoveAll before the loop makes each export a rebuild. RemoveAll also drops attributes on that root. As far as I can tell the root carries none, but I should confirm where the document is first created. I am not creating a new document on each call, because the OK event hands out mDocManagedProperty itself and callers may hold on to that reference. I also need to check whether mHasError and mDocErrors are reset between calls. A stale error from a previous run would still route a clean second export to the error event. That is a separate question from duplication and probably deserves a look.

Edge cases: a caller that subscribes only one of the two events now gets silence on the other outcome instead of a crash, which seems right. Deletion that fails partway still leaves earlier deletions in place and still reports through the error event if anyone listens. Exporting with an empty schema now yields an empty root rather than the previous contents.

Tests should pin three things down. First, calling DeleteAllManagedProperty on an instance with no handlers attached removes the listed properties without throwing, and leaves others such as Author alone. Second, an export through the page lists the selected properties exactly the expected number of times, and Title carries MayBeDeleted equal to True. Third, and ideally, exporting twice on one instance gives the same node count as exporting once.